The view-switching code in the device screen view model is hard to read and maintain. Its lock object and data-source field have meaningless names (`iy`, `ix`). The offline enum member reads awkwardly next to related names. The file also carries using directives and type aliases that nothing uses. A reader has to lean on the comments to follow what the switch does. I want clear, descriptive names and a tidy using list, with no change in which screen gets picked or in how concurrent switches are serialized.

Today the switch method takes a lock on `iy` and switches on `ix`. A `ViewDataSource.TemplateOffline` value selects the offline screen, falling back to the shared `DeviceScreenViewModel` when `OfflineDeviceScreenViewModel` is null. EtherNetIp and every other value fall through to the online screen. The comments explain this, but the identifiers tell the reader nothing. I'll rename the lock field to `asyncLock` and the data-source field to `deviceScreenDataSource`, with `this.` qualification so they read as instance state. Both field declarations elsewhere in the file need renaming, along with any other use. I'm renaming rather than adding more comments because the comments already say what the names should. I'm not restructuring the selection logic, because this is meant to be behaviour-neutral.

Renaming the enum member to `OfflineTemplate` reaches beyond this file. The enum declaration changes, and so does every reference to the old name; the compiler will catch those. I still need to check whether the value is ever persisted, parsed or logged by name. If it is, the rename could break stored settings or string comparisons.

For the usings, I'll drop ApplicationResource, ViewModel.Helpers, ViewModel.Contracts, ViewDataSourcePolicy and Common.Interaction. I'll also drop the `ResumeCommunicationEvent`, `SuspendCommunicationEvent` and `ReadingSource` aliases. The `NodeSelectionChangedEvent` alias stays because it is still needed. A clean build will confirm that nothing relied on the removed imports.

Tests should pin the behaviour. The offline data source picks the offline screen, or the shared one when the offline screen is null. Other values pick the online screen. Concurrent switches still run one at a time under the lock.